When someone replies to a mail that is already in the inbox, the reply does not show up in that conversation after sync. It lands in a thread of its own instead. A reply that names an existing mail through In-Reply-To or References should join that mail's thread, so people see the whole exchange together. A test should cover this.

In EmailInboxService's import, each fetched mail gets a thread key, and the code looks it up only among threads whose ExternalId equals that key. If no match exists, a new ThreadEntity is created. A reply is probably keyed "msgid:" plus its root Message-Id, but the root mail's thread was keyed another way, probably by its own first message. The lookup therefore misses and the reply gets a fresh thread. The fix: for "msgid:" keys with no thread of their own, rebuild "<id>" and look up stored email messages of the same account whose ExternalId matches, case-insensitively. Their thread is then reused and cached under the key. Messages imported earlier in the same batch are added to that map too, so a root and its reply arriving together still join. Doing a single batched query is better than querying per mail.

The test delivers a root mail with a known Message-Id and syncs. It then delivers a "Re:" with In-Reply-To and References set to that id, syncs again, and asserts one thread with the subject and two messages in it.